The settings value types are inconsistent. The overridable members for writing, copying and checking whether a value is set have different or unclear names from one class to the next. There is also no uniform way to build a value from a name plus data or from a binary stream. The encrypted string setting needs to match the others so that settings can be loaded back from the stream they are saved to.

Today the encrypted string value only knows how to save itself, through WriteValueToWriter. That method writes a type byte of 9 and then hands off to a StringValue wrapper. Its sibling classes are moving to one shared contract: CreateCopy, a HasValue property, WriteToStream, and a pair of Friend constructors, one taking a name and typed value and one taking a name and a BinaryReader. So I rename the write override to WriteToStream. I also give the class both constructors. One sets the value and EncryptionType directly. The other reads a byte for the encryption type and then a string for the value.

The read order has to mirror what WriteToStream emits after the type marker. I can't see the full body of the write path here, so I still need to confirm the bytes that follow the marker are the encryption byte and then a length-prefixed string. A round-trip test should pin this down: write a value, consume the marker byte, construct from the reader, then compare name, value and encryption. The base class also needs to be checked so that its abstract member is now WriteToStream.